The code that unlocks the lock screen and loads plugins, extra modules and device-interface modules uses meaningless local names such as `text`, `text2`, `text3`, `obj2`, `item2`, `item3`, `item4`, `list`, `first`, `second`, `module2`, `module3` and `ex2`. This makes the loading logic hard to follow. You have to trace each variable back to know whether it holds a plugins folder, a module folder or an interface name. I want these locals to have descriptive names so the code reads clearly. Behaviour, log text and notifications must stay exactly as they are.

The unlock branch takes the first active view of the "LockRegion" region and removes it if there is one. The module-loading code then does several things in order. It ensures a "Plugins" folder next to the entry assembly exists and loads a `DirectoryModuleCatalog` from it. It collects the keys of configuration sections under "Modules" that have `Enabled` set. It merges those keys with `extraModules`, server names first, then `Distinct`. For each name it loads a catalog from the matching folder under "Modules". Finally it takes the union of the interface names of external devices and fiscal printers, loads each interface folder, and starts every resolved `ICreditCardProcessingDevice`. All of this works, but the locals carry no meaning. `text`, `text2` and `text3` are three different kinds of folder. `first` and `second` are the two name sources of a union. `item2`, `item3` and `item4` are a config section, an interface name and a device.

The need is readability only. Nothing is broken. I am giving each local a name that says what it holds. `obj2` becomes `lockView`. The plugins path becomes `pluginsFolder`. The config loop uses `moduleSection` and collects into `enabledModules`. In the extra-module loop I use `moduleFolder`, `extraModuleCatalog` and `extraModule`. In the interface loop I use `deviceInterfaces`, `fiscalPrinterInterfaces`, `interfaceName`, `interfaceFolder`, `interfaceModuleCatalog` and `interfaceModule`. The final loop uses `device`. Existing names like `directoryModuleCatalog`, `children`, `extraModules` and `moduleName` already read well, so I keep them.

The three catalog-loading blocks look alike: build a catalog for a folder, validate, initialize, then add and load each module. That suggests pulling them into one helper. I am not doing that here. The blocks differ in small ways. The plugins catalog is not validated the same way, and the log messages differ per block. A helper would need parameters for these differences and would mix a behavioural refactor into what should be a risk-free rename. Keeping this strictly to renames means the result can be checked by reading alone.

The one rename that needs care is `ex2` becoming `ex`. An earlier catch in the extra-module loop already uses `ex`. The two catch blocks sit in sibling scopes, so C# should accept the same name in both. I still need to confirm that no enclosing scope of the interface loop declares an `ex` of its own, since that would be a compile error. Likewise, each new name must not shadow a field or clash with another local in the same method. The fields here are underscore-prefixed, such as `_moduleCatalog`, `_moduleManager` and `_container`, so collisions there are unlikely. Still, I will let the compiler confirm it. The lambda parameters `x` in the two `Select` calls are short but local to one expression, so I leave them.

All string literals, log messages, notification texts and the localization keys passed to `SimpleLocalizerMixin.Loc` stay byte-for-byte the same. Only the variables interpolated into them change names. The existing comments refer to behaviour, not to variable names, so they stay accurate and need no edits. Nothing outside this method should depend on these local names.

A successful build is the main check, since a rename cannot change behaviour if it compiles. If tests cover this loading logic, they should pin down the order-preserving merge of `extraModules` with enabled config modules. The comment's example expects `["A","B"]` and `["B","C"]` to give `["A","B","C"]`. Tests should also pin down that a missing folder ending in ".Emulator" produces no warning or notification, and that an interface name shared by a device and a fiscal printer is loaded once. Those tests should pass unchanged before and after the rename.